Stock cards (STK_STOKKART) carry group-name labels like adi_grupkod and adi_depoyerikod, which GruplarService fills in after a read. Entity Framework currently treats those labels as table columns, so stock card queries select columns the table lacks. These labels should stay out of the mapping so stock card reads work.

In OnModelCreating, the model context removes the pluralizing convention and maps the KDV table to stock cards through IDKDVtablo. It does nothing about the label properties on STK_STOKKART. Because EF Code First maps every public scalar property by convention, adi_grupkod, adi_depoyerikod, adi_satisyerikod, adi_katalogyerikod and adi_listeyerikod probably end up in the generated SELECT. The table has no such columns, so any read of stock cards would fail. These values are display names that GruplarService.FillModelGroupNames sets after the read.

I'd rather ignore them in the fluent configuration than add [NotMapped] to the entity. The KDV relation is already declared here, and the entity class probably shouldn't depend on EF attributes. I chain the five Ignore calls off a single Entity<STK_STOKKART>() and add a comment that says why. A repository test should pin this down. It should render the STK_STOKKART set's SQL through the same context and assert that no "[adi_" column appears, next to the existing IDKDVtablo join check.